There is no way to move a measurement to another partition of the project tree by dragging it. A user has to cut the row in the result table and then paste it onto the target partition. What is wanted is to press the left button on a row in the measurement list, drag it onto a partition in the tree and drop it there, with the measurement moving to that partition. While the drag is in progress, the partitions that can take the measurement should accept it. This makes reorganising a project much quicker.

The measurement list view model already knows the current row through SelectedItem. It also keeps the DB-axis sync between the spectrum graph and the main profile. It has no drag support. The tree's drop handler recognises the annotation cut format and file drops, but not a measurement. The result table's Cut probably already serialises the measurement metadata with CopyPasteHelper.MeasurementToString, using the measurement's folder as FilePaths. Reusing that format means the drop can be pasted like a cut position. That is simpler than building a separate move path.

In the view model I look up the selected row in _projectService.CurrentProject. I match the Measurement on StartDateTimeOffset.DateTime and SerialNumber, and the metadata entry on CreationTime and SerialNo. If either lookup fails, I do nothing. I set metadata.FilePaths to the measurement folder and start DragDrop.DoDragDrop with Move effects under BaseMeasurementCopyFormat. Setting FilePaths writes to the project's own metadata object, which probably mirrors what Cut does, but it is worth a check. The tree needs to know a drag is underway so that eligible partitions accept the drop. I therefore publish a DragAndDropMessage with true before the drag and with false in a finally block, so that an aborted or failed drag still clears the state. The tree's drop handler gains a branch for BaseMeasurementCopyFormat.

In the view, MouseMove starts the drag only when the left button is pressed and the original source belongs to a DataGridRow. This keeps header or scrollbar drags from triggering it. It still needs a look whether the handler is wired in XAML. A test should pin down three things: a drop moves the measurement to the target partition, the false message is always sent, and a null selection or a missing match starts no drag.